The test base class `World` only loads scenes and reads the game log. That is not enough for the menu and flow tests, which have to drive the game the way a player does. They need to step a number of frames, wait for the game's wall-clock timers, click a button by its label, find what is drawn with some text, and build a small standalone scene. They also need to watch what Update sees in `GUIAElement.pressedButton` on each frame. Without these, every test would repeat the same plumbing.

Right now `World` offers `Log()`, which takes the engine's log, and little else for driving frames. The new menu and flow tests click options and standard buttons, type into fields, and check what is drawn. Some game code probably waits on real elapsed time rather than frame counts, so stepping a fixed number of frames will not always reach the state under test. I'll add a plain frame stepper. I'll also add a wait that keeps stepping until a condition holds, sleeping 2 ms between steps and asserting "timed out" once a wall-clock limit passes, so a broken condition fails the test instead of hanging it. Clicking goes through `Engine.FindButton` and asserts that the button exists, with a clear message. The press is only seen by Update in the next frame, so the click runs 2 frames afterwards. Finding drawn items means scanning `Engine.Screen` for an exact text match and returning a nullable, because some tests assert absence.

The standalone scene helper registers a "test" scene that adds the standalone NetworkBase, the skin, and the caller's objects, then loads it and runs one frame. Tests can reload it by index to check persistence. A small `PressProbe` component records `pressedButton` on every Update. This lets a test pin down that a click reads as pressed for exactly one frame and is cleared afterwards.